The IM client misbehaves when team membership changes. When a team is dismissed, left, or loses all its members, the code that removes the group's entry from the recent-chat list runs on whatever thread delivered the SDK event, not the UI thread. That can throw or corrupt the list. Leave-team and kick notifications can also crash with a missing-key error when the team has no cached member list. When a contact's nickname is empty, the recent-chat entry can end up with a blank display name. These paths should update the list safely, skip teams they don't know about, and always show a sensible name.

Right now the team event handlers touch `chatListHistory` directly. In the branch where `data.TeamEvent.TeamInfo` is null, the branch where `MembersCount <= 0`, and the branch where `flag` is false for `tid`, the code looks up sub-items and calls `OwnerListItem.SubItems.Remove(...)`. These callbacks probably arrive on an SDK worker thread, so they modify a UI control from outside the UI thread. Elsewhere in the class, UI work already goes through `_actionWrapper.InvokeAction`, so the fix for these three spots is clear.

I'll wrap each lookup-and-remove block in `_actionWrapper.InvokeAction(() => ...)`. The lookup goes inside the lambda along with the removal, so the check and the mutation happen together on the UI thread and the list can't change in between. The early `return` stays outside the lambda. The handler still exits right away, and everything after it, such as `userTeamList.Add`, behaves as before. I thought about marshalling the whole handler instead. That would move non-UI bookkeeping onto the UI thread, and it would be a much bigger change than the problem needs. One caveat: if `InvokeAction` is asynchronous, the removal may happen slightly after the handler returns. That is acceptable because nothing after the return reads the removed item.

The leave-team branch for `kNIMNotificationIdLeaveTeam` checks `_GroupList.ContainsKey(teamId)` and then indexes `_chatGroupuser[teamId]`. Those are two different dictionaries. A team can be in `_GroupList` without having a member list cached in `_chatGroupuser`, and then the indexer throws. The guard needs to test the dictionary that is actually read. This does change the branch: a team missing from `_chatGroupuser` is now skipped, while a team in `_chatGroupuser` but not in `_GroupList` now gets processed. I'll check what the body does with `_GroupList` to confirm that case is harmless.

The kick branch has the same problem. Its plain `else` reads `_chatGroupuser[teamId]` with no guard, so I'll turn it into `else if (_chatGroupuser.ContainsKey(teamId))`. The `if` side, which handles the current user being removed and calls `_frmMerge.DeleteGroup`, doesn't change.

The display-name line is wrong in two ways. `item.NickName ?? (item.AccountId ?? ...)` lets an empty string through, so an empty nickname becomes a blank name. And because the account ID is checked before the fallback, the existing `_RecentList` display name can never be reached. The new order is:
- a non-empty nickname;
- otherwise the current `_RecentList[item.AccountId].DisplayName`;
- otherwise the account ID.

The new expression reads `_RecentList[item.AccountId]` on the fallback path, but the next line already indexes it unconditionally, so this doesn't add a new failure. Whether that key is always present is still worth checking.

Tests should cover these cases:
- A dismiss event with null `TeamInfo`, raised from a background thread, removes the chat entry without a cross-thread exception.
- A zero-member event and an unknown `tid` do the same.
- A leave or kick notification for a team with no `_chatGroupuser` entry does nothing and doesn't throw.
- A contact update with an empty `NickName` keeps the previous display name.
- A null nickname combined with a null previous name falls back to the account ID.